Some of the wizard-related code is being split out into its own view-model classes. This file still imports namespaces it probably no longer uses. Those imports suggest dependencies that may not exist and make the file harder to read. Its imports should list only what it needs, with no change in behaviour.

The file imports five namespaces whose types it probably no longer references: RenveRex.Common.Utils, RenveRex.Common.View.Wizard, RenveRex.Common.ViewModel.Schema, RenveRex.Model.UI.Wizard and RenveRex.Module.Classes.Tasking. This likely comes from the same work that moves dimension-wizard, framework-tables-wizard and analysis-partition logic into separate view models. After that move these directives are dead weight. The View.Wizard one stands out, because it ties a view-model file to a view namespace. I drop them rather than leave them, since unused imports hide the file's real dependencies and make later moves riskier.

I still need to confirm each one is truly unused. A using directive can supply extension methods or types that are only named in attributes, and dropping such a directive breaks the build rather than runtime behaviour. Utils and Tasking are the ones to check most carefully. The remaining imports, including Module.Classes, Utility and the TreeListView namespace, stay as they are. No logic changes. The check is simply that the project still compiles without new errors and the wizard screens behave as before.